The altar building screen no longer builds against the current shared building-detail view and the current data classes. The base view now supplies its own control container and prefab folder path. The dead-troop, dead-hero and reviving-hero records have also renamed or reshaped most of their fields. Because of this, the altar screen refers to members that no longer exist.

I want the altar view to compile again and to fill its lists and detail panels from the new data shapes. It should load its list-item prefabs from the shared path, as the hospital, training and castle screens already do.

The altar view looks up all of its controls through `m_refTrans`, both as `m_refTrans["name"]` and as `m_refTrans[item]["name"]`. It loads its five list-item prefabs, including `altar_dead_troop_list_item` and `requirement_list_item`, by joining `modUIPath` with a sub-path. Those names no longer line up with the base class. The sibling views have each been moved onto a container called `uit` and a single `prefabPath`. The base class probably owns both now, so the view needs a container it can index and the shared prefab folder.

I'd rather not rewrite every `m_refTrans[...]` call. There are dozens of them across the setup, list-filling and detail methods. I'll keep the old name as a read-only property that returns `uit`. This is the same approach the hospital, training and castle views use with their own local names (`ctrls`, `m_view_list`, `m_container`). The call sites stay as they are and the change stays small. The prefab loads only need their root switched to `prefabPath`, and the item heights and `Init` arguments stay the same.

The larger part is remapping fields on the data classes.

- `TroopDiedBrief`: the item name uses `id`; position comes from `pos`; type text is `resurgenceType`; gem cost is `rebuildCost`; the row number is `cidx + 1`; the icon is `iconName`.
- `DeadHeroDetail`: `nId`, `sIconName`, `sHeroName`, `end_time`, `level`, `isResEnough`, `totalCountDown` and `requireList`.
- `RevivingHeroDetail`: `heroId`, `sIconName`, `name` and `heroLevel`. The branch that records `m_tagRevHeroList` now tests `bStopAvailable`.
- `TroopDiedDetail`: `pos`, `typeDesc`, `troopNumber` and `recuitCostGems`.
- The troop list row's label reads `troopName`.

A few of these mappings are not one-for-one.

- The brief record no longer has the old clear-time field. The only time value nearby is `deadTime`, so the per-item timer list and the `time_left` text both use `deadTime`.
- On the detail record, `time_left` and `m_deadtroopDetailTime` use `diedTime`, which is the same field the death-time label reads.

Subtracting `GameTime()` from a death timestamp probably yields a negative or meaningless countdown. Whether that countdown should instead be based on some other field of these records still needs a look before I call the timer correct.

Several names are encoded into `item.name` through `Util.AddParam`: the brief's `id`, the dead hero's `nId`, and the reviving hero's `heroId`. The click handlers that parse that parameter back out must now expect those values rather than the old index or timestamp, and that code still needs checking. Two booleans flip meaning in visible ways. `isResEnough` drives both the `disable` overlay and `train_detail_not_meet`. `bStopAvailable` decides which reviving row becomes `m_tagRevHeroList`. If either is inverted relative to the old flag, the UI will show the wrong state.

Outside this file, the base class must really provide `uit` and `prefabPath`. The data classes must carry exactly the names used here, with the types the code expects: `resurgenceType` and `iconName` as strings, and `cidx` as a number. The prefabs must exist under the new path.

For verification, first I need a clean build. At runtime, opening the altar should load every list-item prefab and fill each dead-troop row with force, death time, coordinates, type, gem cost, row number and icon. It should also fill the dead-hero rows and the detail panel, including the requirement list built from `requireList`. The reviving list should tag the row whose stop action is available. A test should also confirm that clicking each row resolves to the correct record through the new IDs.